The notes calls (add, edit, createComment, editComment) build their parameter string by pasting the user's title, text and message straight into the "key:value;key:value" format. A note or comment that contains a semicolon or colon splits into bogus parameters or gets cut off. The privacy and comment_privacy options also go out as enum names, such as the word "Default", instead of the numbers the API expects. As a result, leaving privacy at its default does not actually leave it out.

Free text should reach the API intact whatever characters it contains. Privacy should be sent as its numeric value only when a non-default level is chosen.

Every method here builds one flat string of "name:value" pairs joined by ';'. It hands that string to JSCore.Api together with the callback's method name. The user-supplied strings in NotesAdd and NotesEdit (title and text) and the message in the two comment methods are concatenated raw. Any ';' or ':' inside them collides with the separators that JSCore.Api presumably splits on. A note body such as "todo: buy milk; call mom" would be sliced into extra keys.

The privacy handling is wrong in a separate way. The code checks `privacy.ToString() == string.Empty || privacy.ToString() == "-1"`. On an enum, ToString yields the member name, so neither test is ever true. The default value is therefore never filtered out, and the value sent is the name rather than the number. That check pattern is the same one used for the int and string parameters, where it does work.

For escaping, I want one shared routine on JSCore (EscapeParam) rather than ad-hoc Replace calls in each method. The same raw concatenation appears in the photos, pages, audio and offers wrappers, and they should all encode text the same way. The decoding side in JSCore.Api, or the JS bridge behind it, has to agree with that encoding, so I still need to check that pairing. For privacy, I compare directly against Privacy.Default and send `(int)privacy`. That matches what I'm doing in CreateAlbum and EditAlbum, and it doesn't depend on how ToString formats the enum.

Only free-text fields get escaped. nid, cid, owner_id and reply_to are identifiers, so I leave them and their existing "-1" checks alone. For an int, those checks do behave as intended. Since Default is probably the -1 sentinel, privacy values other than Default should now go out as plain integers. I should look at what EscapeParam does with a null string, since callers may pass null for text. Tests should check three things. A title, text or message containing ';' and ':' should arrive at the API unchanged. A Default privacy should produce no privacy or comment_privacy key at all. A non-default level should appear as its integer.